HDAdditionalReflectionDataExtensions declares a method-handle field for RequestRenderNextUpdate, but nothing ever sets it, so calling the method into the native runtime uses an empty handle and fails. The binding needs a valid handle before its first use, like the other bound classes.

The class holds a static readonly IntPtr, NativeMethodInfoPtr_RequestRenderNextUpdate_Public_Static_Void_ReflectionProbe_0, and nothing assigns it. The call into IL2CPP therefore gets a zero method pointer. The sibling bindings (HDRenderPipeline, MeshToSDFBaker, Camera) each have a static constructor. It looks up the native class, runs il2cpp_runtime_class_init, and then resolves field and method handles. This class needs the same thing. The usual pattern stores the class pointer in Il2CppClassPointerStore<T>, but a static class cannot be a type argument. So I keep the class pointer in a private static field here instead, and I note why in a comment.

The lookup uses the assembly "Unity.RenderPipelines.HighDefinition.Runtime.dll" and the namespace "UnityEngine.Rendering.HighDefinition". The method is resolved as not generic, with return type "Void" and parameter "ReflectionProbe". Other bindings use fully qualified names like "System.Void", so I should probably check whether the short names resolve. A test should confirm the handle is non-zero after the type initializer runs and that RequestRenderNextUpdate can be called on a probe.